The spawner code in EndlessPvPSpawner, and similar code elsewhere, is full of explicit casts that do nothing. Instantiate results are cast to GameObject, and the result of JSONNode.Parse is cast to JSONNode. These casts are noise that hides intent and draws IDE warnings. They should go without changing behaviour, so the code is easier to read and maintain.

In EndlessPvPSpawner there are two spots, the regular wave spawn and the boss wave spawn, that call Instantiate with a GameObject prefab, a position, a rotation and mapTransform as parent, and then cast the result to GameObject. The generic Instantiate overload already returns the prefab's type when the prefab is a GameObject, so the cast probably adds nothing. ConvertStringToList casts JSONNode.Parse to JSONNode, which is its return type already. Dropping these casts changes neither type nor runtime behaviour. The positioning logic after each call stays as it is, including the boss wave sitting 5 units above the camera.

I'm not changing the call sites to the explicit generic form Instantiate<GameObject>, because that is more noise for the same result. The risk is a prefab field that is declared as Object and not GameObject. Then removing the cast would break the build, so I need to check the declaration of prefab in both methods. The same cleanup is going into other files as well. A successful compile plus a quick play of a wave and a boss spawn is enough to confirm nothing changed.